Editing an Equivalent Fractions exercise to a base fraction of 2/3 should keep that fraction. Confirming the editor with numerator 2 and denominator 3 should leave a base of exactly 2/3, and every generated equivalent should equal 2/3 with a non-zero denominator. Nothing checks this today, so a fraction that has no exact decimal form could drift or be lost.

The Fraction type has a constructor taking numerator, denominator and cardinal number. It also has a decimal-based one that can round to the nearest third. When the editor result is turned into a fraction, I want it built from the typed numerator and denominator, not from a decimal that happens to be close to 2/3. So I am adding a two-argument Fraction constructor that delegates with a cardinal number of 0. The code that builds the value set from txtNum1 and txtDen1 probably should use it, and I still need to check that path.

The test fills the editor with 2 and 3, clicks ButtonOk, and requires Edit to return True. It then asserts the base numerator and denominator are {2, 3}. For each equivalent it checks numerator×3 = denominator×2, which avoids comparing floating values. That check alone accepts 0/0, so it also asserts every denominator is non-zero.